The shell layer has its own names for request modes (dictation, insert) and for target kinds (default, clipboard paste, cursor insert, direct insertion), but the pipeline enums cannot represent them. Both layers need one shared set of values so shell requests can reach the text pipeline unchanged.

Today TextPipelineMode only covers Raw, Fluent, Formal and Whole (0–3), and TextPipelineTargetKind only reaches User at 5. Nothing in these enums can express a shell dictation or insert request, or a target such as a clipboard paste or a cursor insert. I want the shell to use these same enums rather than keep a parallel set with a mapping layer. So I append new members after the existing ones, not reorder them. These values are stored by number, so renumbering would silently change the meaning of saved data. The comments make that rule explicit. This matches how DictationState is gaining shell-facing names elsewhere, though there they are aliases of existing phases and these are distinct values.

Anything that switches over these enums probably needs a look, because a switch without a default may now hit an unhandled value. Serialization and any validation that checks a value's range also need checking. A test should assert the exact numeric value of every member, old and new, so that any future reordering fails loudly.